Every time an entity name is drawn in the grid, a new brush is created and never cleaned up, so GDI resources build up over long sessions of redrawing. Drawing should release what it creates, and the left/centre alignment it sets should never leak into the shared default text format.

Right now DrawEntityName takes StringFormat.GenericDefault and sets its Alignment to Near and LineAlignment to Center. It relies on the comment's claim that GenericDefault hands back a fresh instance on each access. It then passes a brand-new SolidBrush built from aStyle.TextColor straight into the handler and never disposes it. This runs on every paint, so undisposed brushes pile up until the finalizer gets to them. The fix is to create the brush in a using block around the handler call, so it is released as soon as the handler returns.

For the format, I copy it with new StringFormat(StringFormat.GenericDefault) before changing its alignment. Then the method no longer depends on how GenericDefault happens to behave. The catch with the brush is that it is disposed when the handler returns. I still need to check every DrawEntityNameHandler to make sure none keeps the brush for later drawing. A test should confirm that the handler gets a usable brush during the call with Near/Center alignment, and that GenericDefault's alignment is unchanged afterwards.